Call sites across the location screens reach the location and location-type hooks in Hooks_AppBasic under inconsistent names, some of them unclear. The type-list hook, called here as LoadLocationTypes, should be reached under one consistent name so the code builds and reads clearly.

In this location-type binding, loadLocationTypes comes from Hooks_AppBasic.LoadLocationTypes(hook, null). The result is a ChangeableValue of LoadingState<LocationTypeList>, which is reduced to a list and flag pair before LocationTypeBinder sees it. Elsewhere the same family of hooks is reached through several different names, such as useServerCached, useLoadLocations and a name whose meaning is unclear. These are probably not all defined under those names, and that would break the build. I am moving the location hook callers to LocationsHook, so the type-list hook should follow the same pattern and become LocationTypesHook.

I am only renaming the call. The arguments stay the same: hook, and null for the optional flag. The LocationTypeList.Empty fallback and the reduction to a pair also stay as they are. I still need to check that Hooks_AppBasic really exposes LocationTypesHook with this signature and that no other caller still uses LoadLocationTypes. A build is the main check here. A test that renders the form before and after the types load would confirm that the empty-list fallback and the loading flag behave as they did before.